For the ExternalClient system layout, the measure labels placed beside the outer sides of the parts are drawn horizontally, like the top and bottom labels. Labels that run along a vertical edge should be turned to follow that edge. As things are, they read wrong and clash with how a side dimension is normally shown. The outer side measures for all three parts should be rotated a quarter turn, while the labels along horizontal edges stay unrotated. The code comment should say which entries are rotated.

The ExternalClient branch of this switch returns six SystemMeasure entries for three parts. Two parts sit side by side, shifted 100 px down, and a third sits 408 px above centre. Each part has one measure along a horizontal edge and one along a vertical edge. Indices 0, 2 and 4 are the horizontal ones. Their X is centred over the width, except index 0 when finishedMeasure is false, and their Y is offset 34 below the bottom edge, or 34 above the top edge for index 4. Indices 1, 3 and 5 are the side ones. Their X is 34 to the left of the left edge or 34 to the right of the right edge, and their Y is at the vertical midpoint of the part's height. Every entry currently uses Radians(0), and the comment above the case says so outright, side measures included.

That is the defect. A side measure positioned at the midpoint of a vertical edge but drawn at 0 radians produces horizontal text beside a vertical dimension bar. The coordinates were clearly built for a vertical label: XBar sits 58 left of the edge or 10 right of it, and YBar at the top of the part. Only the angle is wrong.

The fix is to give indices 1, 3 and 5 Radians(90) and leave 0, 2 and 4 at Radians(0). I will keep the coordinates, Canvas values and the finishedMeasure branching on index 0 unchanged, because they already describe edge-aligned positions. I considered rotating in the renderer based on which side a measure sits on. That would affect every other SystemSubType case in this switch, which I haven't checked, and it would contradict the purpose of the per-entry Radians field. The data is the right place to change.

One thing to confirm is the direction. Radians(90) rather than -90 should be checked against how other cases in this method orient their vertical side measures, so that left and right labels read the same way across layouts. I should also check whether the renderer expects the label's X/Y to be the rotation centre. The midpoint placement suggests it does, but it's worth a look. Index 1 sits left of the first part and index 3 right of the second. Both get the same angle, and if other layouts flip one side I should match that. Canvas sizes (40, 38, 44) may have been chosen for horizontal text. A rotated label could need a different canvas extent, so that needs a visual check.

The comment above the case has to change too. It currently states that every entry has Radians 0, which will become false. I'll reword it to say the outer side measures are rotated 90 degrees and the others stay at 0.

For a test, I'd call this builder for ExternalClient with sample measures and assert the angles. Indices 1, 3 and 5 should have Radians(90), and 0, 2 and 4 should have Radians(0). The X, Y, XBar and YBar values should be unchanged for both finishedMeasure true and false, which guards against accidental coordinate edits. A rendering snapshot, if the project has one, would confirm the side labels now run along the edges.